In the SQL map editor, "distinct" is never highlighted because the keyword list holds a misspelling. Also, when text changes while a key is held down, the mode and id checks are skipped and only run on some later change. Typed edits should be checked when the key is released, so the editor's state stays current.

Today txtEditor_TextChanged returns early whenever KEY_DOWN is set. The comment there says the skipped mode and id checks run again only on the next change made with no key down. txtEditor_KeyUp merely clears KEY_DOWN. So if the last edit in a burst of typing happens while a key is held, nothing rechecks it until the user changes the text by other means. The editor can then sit in a stale mode or with an outdated id. The simplest fix keeps the KEY_DOWN guard, so we avoid rechecking on every keystroke, and has txtEditor_KeyUp call txtEditor_TextChanged right after clearing the flag. KeyEventArgs derives from EventArgs, so the call fits the handler's signature.

One edge case: KeyUp now runs the checks for every released key, including arrows and modifiers that change no text. The checks should be idempotent, and that needs a look. I'll also fix the comment. Separately, the keyword list has "distict". The highlighter matches whole words, ignoring case, so that entry never matches and becomes "distinct". A test should check that text typed with a key held gets its checks after KeyUp.